The byte-array comparison helpers in our test utilities name their second parameter `value2`. That name says nothing about its role, while the first parameter is clearly called `expected`. Anyone reading a failure path or calling these helpers has to guess which argument is the actual payload. The mismatch messages already print "Expected=" and "Received=". The parameter names in both `testByteArrayValues` and `testBytes` should match that wording. Behaviour, signatures by position, and message text must all stay exactly as they are. This is a readability fix only.

Right now `testByteArrayValues` takes an `expected` object and a `byte[] value2`. If `expected` is null, it throws unless `value2` is null. Otherwise it throws on a null `value2` or on an `expected` that is neither a `byte[]` nor a `string`. For a string it UTF-8 encodes the value first, and either way it delegates to `testBytes`. `testBytes` compares lengths, then walks the bytes and throws `ArgumentOutOfRangeException` with a "(Expected=..., Received=...)" message on the first difference. The logic is fine. The only problem is that `value2` reads like an arbitrary second operand, when every use of it is the received data.

The fix is to rename `value2` to `received` in both methods. Then the parameter list reads the same as the error text, and callers see the argument order expected-then-received in tooltips and signatures. I considered also renaming `expected` or reordering the parameters. Reordering would silently break every positional caller. `expected` already says what it means. So a pure rename of the one unclear parameter is enough.

Some things need checking elsewhere. Since C# allows named arguments, any caller that writes `value2:` would stop compiling. I should search the project for that, though positional calls are probably the norm. Every occurrence inside both method bodies has to change together: the null checks, the delegating calls, the loop index comparison, and each string concatenation in the exception messages. A missed one would either fail to compile or, if some field happened to share the name, quietly compare the wrong thing. Nothing else changes. The UTF-8 branch, the length check, and the exception type and message format all stay as they are.

No new test logic is needed because behaviour is unchanged. Existing tests that pass matching and mismatching arrays still cover it. Those include null on either side, a string expected against its UTF-8 bytes, differing lengths, and a single differing byte. If such coverage is thin, a small test pinning that each of those cases throws, or passes, as before would confirm the rename was purely cosmetic.